When a debit/credit note is saved after choosing a party, the header's VAT and total ignore that party's IncludeTaxFlag. DCN2612001 stores a VAT of 27500 and a total of 302500 when it should store no VAT and a total of 275000. The VAT of the lines should follow the flag of the party actually selected.

In frmEntry, the detail loaders that read IncludeTaxFlag use it only to set the TxtFPNo1 prefix ("010." for "yes", the other prefix for "no"). The line VAT, though, is driven by the fpNo1 field. Going by the comment I am adding, GetSupplierDetail and GetCustomerDetail already store the flag there, but the two loaders I am touching do not. So fpNo1 keeps whatever value it had before, probably a default or the previous party's flag, and the saved header gets VAT on the net 275000. I will set fpNo1 from the flag inside the same not-null check, so that it is set whenever the flag is not null. Rebuilding the VAT rule from TxtFPNo1.Text would be more fragile than that.

When the flag is null, fpNo1 stays as it is. That matches the other loaders, but it still needs a look. The existing test should now expect VAT "0" and TotalAmount "275000", with InvoiceAmount 300000, Discount 25000, the bank fields and ModUserID unchanged.